Several files in the SetUp project import namespaces they no longer use, including the main view model file in SetUp.ViewModel. Examples are lead-center rules, IPPLogin, IAM, SyncManagerClientLib and several LeftNavigationPane groups. This clutters the files, hides the real dependencies between assemblies, and makes it harder to drop references later. The goal is to remove the unused imports without changing any behaviour.

The view model file in SetUp.ViewModel currently imports many namespaces that nothing in it seems to use anymore. These include SetUp.BL.LeadCenterIntegrationRules, SetUp.Dashboard.Helpers, ManagedCommon.GlobalConstants, ManagedCommon.Resources, IAM.ViewModel, LeftNavigationPane.Model, the MyApplications Converter and Constants namespaces, five IPPLogin namespaces, and SyncManagerClientLib. Probably these are leftovers from code that moved elsewhere. I'm removing them here and doing a similar sweep in the sibling view models and utility files. Where files import SetUp.Utils.Constants, that becomes `using static`, which suggests Constants is probably a type and not a namespace.

The main risk is an import that only an extension method or attribute depends on. Removing that silently breaks the build, or worse, changes which overload gets picked. So I'll only remove imports the IDE reports as unused, and I'll keep LeftNavigationPane.MyApplications.Model, ROAHelper, ManagedConfigEngine, PAuthHelper.Utils, Newtonsoft.Json.Linq and the Automation namespaces. There is no behaviour to test. The check is that the solution still compiles cleanly with no new warnings or ambiguity errors, and that the existing tests still pass.